When a served payments config has no imagesConfig section, the store breaks on the path that reads the iOS image path. Such a config should still load, and the home store popup should offer its products with image paths in the default language.

The payments manager picks the platform image path from localConfig.config.imagesConfig. The Android branch reads imagesPathAndroid. The fallback else branch reads imagesPathIOS without checking that imagesConfig exists. A config that leaves the section out therefore fails right there. Dropping the whole config, or adding a fallback in the parser, would be heavier than needed. I would rather turn the bare else into a null check on imagesConfig, so platformPath keeps whatever default it already had and image paths fall back to the language folder alone. What an empty platform path does to the later image path building probably still needs a look.

The test should serve the bundled config with the imagesConfig block stripped out by a regex. It then checks that the config still counts as updated and that showing the store from SCENE_HOME opens POPUP_PURCHASE_X4. It also checks that the first product's imagePath is "English/" plus the product id plus ".png". That pins down both the missing crash and the default-language path.